This form's toolbar setup and click handling still use the old tb-prefixed ToolButton members (tbSave, tbRefresh, tbPrint, tbExit). The ToolButton enumeration now uses unprefixed names, so the form has to move to them. That keeps it compiling and keeps Save, Refresh, Print and Close working as before.

Right now GetButtons builds CommonButtons from ToolButton.tbSave, tbRefresh, tbPrint and tbExit. ToolStripItemClick casts the index to ToolButton and calls SaveCommit when it equals tbSave. The enumeration's member names have changed, probably as part of a move to a newer UI library, and the sibling forms in Sal, Alderel and SVC03 are being moved to Save, Refresh, Print, Close and so on. I'm mapping each old name to its new one: tbExit becomes Close and the others just lose the prefix.

I'm keeping the button order, the cast, and the single Save branch to SaveCommit as they are. Renaming is the smallest fix, and a compatibility alias would only keep the stale names alive. One thing still needs checking: whether the numeric values behind the renamed members line up with the toolbar indices the base class passes in, because the cast depends on them. A quick test should confirm that clicking Save still reaches SaveCommit and that all four buttons appear in the same order.